The installer's custom actions that encrypt and decrypt the UCCX password fail in some installation environments because of the cipher implementation they use. The password should be encrypted and decrypted reliably wherever the installer runs, so setups and repairs finish with a usable stored password.

CustomActionEncryptUCCXPw and CustomActionDecryptUCCXPw call the generic Encrypt and Decrypt helpers with AesCng as the algorithm type. AesCng depends on the CNG provider and a newer framework, which the custom action host probably cannot count on, so these actions can break during install. AesManaged is a pure managed AES implementation that exists on older framework versions as well. Because the helpers are already generic over the algorithm type, I only change the type argument at both call sites. I leave the helpers and their password and salt arguments alone, and I don't add a fallback between providers.

Both types are AES and default to CBC with PKCS7 padding, so a value encrypted with AesCng should still decrypt, as long as the helpers derive the key and IV the same way for each. Anything else that decrypts this value, probably the connector service itself, still needs a look so it stays compatible. Project references or the target framework may also need adjusting. A test should round-trip a password through Encrypt and Decrypt with AesManaged, and should check that ciphertext produced earlier with AesCng still decrypts to the same text.